The Facebook and online-config social tests tap menu buttons straight after the first launch. A real player can't do that: those buttons sit inside the menu, and on a later launch a dialog has to be dismissed first. Since the harness now refuses taps on hidden objects, these tests should follow the path a player actually takes, so they keep checking real behaviour.

Right now D17_FacebookButtonsNeedTheInternet starts the game and taps eFBConnect right away. SDK1_OnlineConfigOverridesTheSwitches fires onlineConfigureUpdated and then calls LeaderBoardBtnClicked directly. Other tests now show that tapping a hidden object logs "is hidden: no tap" and does nothing, and that menu buttons such as eProfileClick only respond after eMenuClick opens the menu. So these two tests probably pass only because hidden buttons used to accept taps. Once hidden taps are blocked, D17's internetAvailableDlgGroup check and SDK1's KTPlay.IsShowing check can't hold up.

I'll give each test a first Game.Start and then a Game.Restart. On that second launch I dismiss the dialog with eHudDialogOk, which is probably a startup prompt that only appears on a later launch, and then open the menu with eMenuClick before tapping eFBConnect or the leaderboard. In SDK1 I keep the switch overrides after the restart, so the online config update still applies to the state that is running. The existing assertions stay as they are. If the dialog or the menu ever blocks a tap again, those assertions fail, and they also confirm that the real tap path still reaches the Facebook internet check and KTPlay.